The behaviour update result enum now lives in the LoF namespace, and the spawning state's update method still refers to it by its bare name, so it no longer compiles. It needs to resolve the enum again and keep the same spawning results.

State_Spawning overrides UpdateBehavior and returns the bare BehaviorUpdateResult type. It computes a normalized progress from Time.time, _StartTime and spawningTime. Once spawning is complete it forces tr.localScale back to _OriginalScale, calls EndSpawning and returns SUCCESS. Otherwise it scales and rotates toward the target and returns RUNNING. Now that the enum sits under LoF, those three references no longer resolve. State_SubStateMachine has the same problem, including its comparison of a child's updateResult against FAILURE, so it gets the same fix.

I could add "using LoF;" the way the new states do. Instead I write LoF.BehaviorUpdateResult at the three spots, which keeps the fix local and pulls in no other names from that namespace. Whether a bare import would clash with anything here probably still deserves a look. Behaviour stays the same, including the comment's warning that a spawningTime of zero makes the progress infinite or NaN. A test should check that the file compiles and that spawning still returns RUNNING mid-way and SUCCESS at the end with the original scale restored.